The deck builder keeps the player's chosen cards in a list on DeckController called reservedCars. This is a typo for "cards", and the same misspelling appears in comments such as "Car container" and "if have cars holds texture". Anyone reading the deck, menu or slot code stumbles over it and may wonder whether cars are a separate concept. Please rename the list and fix those comments so the code says "cards" everywhere. Deck building, saving, editing and deleting must behave exactly as they do now, and every script that uses the list must still compile.

The reserved-card list is a public List<Texture> on DeckController named reservedCars. It holds the cards the player has picked for a deck, up to maxCards. DeckController adds to it from the Add button and from DrawCard, rebuilds it from saved PlayerPrefs entries by matching names against cards, and copies its textures into reservedCardsSlots. CleanSlot removes entries by index. In MenuController, the Save Deck button only appears when the list's Count is 5. The same screen writes each entry's name under the "_c" + i keys and deletes those keys when a deck is removed. The code's behaviour is fine. Only the name is wrong, and the nearby comments ("Car container", "if have cars holds texture") repeat the mistake.

I'm renaming the field to reservedCards rather than adding an alias property or leaving the old name with a comment. An alias would keep both spellings in use and defeat the point. The list's element type, its initialisation in Reset, and every condition (Count == 5, Count < maxCards, the duplicate-skipping loops) stay as they are. Only the identifier changes. The PlayerPrefs key strings such as "dhero_" + key + "_c" + j contain no "car" text, so decks already saved stay readable.

A rename of a public field has two risks. The first is a compile break in any C# file that still uses the old name. So beyond MenuController and DeckController I also need to update CleanSlot's RemoveAt call and the static Scene helper that assigns a new list to dc.reservedCars. I'll search the whole project for "reservedCars" to make sure nothing else refers to it. The second risk is Unity serialization. Because the field is public, a scene or prefab with a DeckController may have values stored under the old name, and after the rename those would be dropped. The Scene helper and Reset both create a fresh list, so that is probably harmless, but any serialized scene that sets the list directly still needs a look.

For checking, compiling with no errors is the main test. Beyond that, I'd do a manual pass: pick five distinct cards, confirm Save Deck appears, save, reopen the deck and confirm its cards come back in their slots, remove a card by tapping its slot, and delete a deck. The saved key layout and the five-card gating should come out unchanged.